Adjusted ("điều chỉnh") values whose cell default has no comma are cleaned up by stripping ".0" wherever it occurs. That mangles legitimate numbers: "10.05" becomes "105", "1.0" inside a longer value loses digits, and so on. A trailing ".0" should still be dropped so whole numbers show cleanly, but no other digits should ever change, since these figures go into tax declarations.

In FormatValueDieuChinh there are two branches that, for a non-zero value whose cellInfo.DefaultValue is non-null and contains no comma, take value.ToString().Trim() and call Replace(".0", ""). Replace removes every occurrence anywhere in the string, not just a final ".0". So "100.05" turns into "1005" and "3.01" into "31". The intent was clearly to turn something like "100.0" into "100", so I want that behaviour restricted to the end of the string. The other branch, which runs Convert.ToDouble(value).ToString(), is a different path and stays as it is.

I'll add a small private static helper that checks EndsWith(".0") and drops the last two characters, and call it from both branches so they stay in step. I'm not parsing to a number here, because this path deliberately keeps the raw string and I don't want to introduce culture or rounding changes. Edge cases: "100.00" isn't trimmed (it wasn't cleaned fully before either, it became "1000", which was worse), and "0.0" never reaches this code because zero maps to "0" earlier. Tests should cover "100.0" becoming "100", "10.05" and "1.05" staying unchanged, and a plain integer passing through as is.